The event-list popup panel can throw when the user clicks outside it. This happens when the click source is not a UIElement, such as a content element. It also happens when the panel's logical parent chain does not lead to a Window. The panel should close or stay open without crashing in both cases.

The mouse-down handler casts e.Source straight to UIElement before it reads IsSourceProperty. Routed event sources can be other DependencyObjects, content elements for example, or something else entirely. In those cases the cast throws, and the panel cannot be dismissed. I'll pattern-match e.Source as DependencyObject and treat anything else as not being the source. Then a click that doesn't come from a marked element still closes the panel when it is shown and the mouse isn't over it.

GetWindow walks element.Parent recursively. Parent is the logical parent, which is often null inside templates or popups even when the element is visibly hosted. The recursion then passes null and dereferences it. I'll replace the recursion with Window.GetWindow(element), which resolves the hosting window more reliably. It can still return null, so the doc comment should describe the lookup rather than the parent walk, and callers probably need a check for null. Tests should cover a non-UIElement source and an element inside a template.